The enemy gun's firing code, along with similar code in the other gun scripts, uses outdated and redundant Unity idioms. It casts the result of instantiating a Rigidbody prefab with "as Rigidbody", which adds nothing. We want the firing code cleaned up to current style, with the same behaviour, so it is easier to read and maintain.

In enemyGun, when canFire is 1, the code instantiates bulletPrefab at the left and right fire locations. It casts each result with "as Rigidbody", then pushes each bullet along its location's up vector with a force of 20. Instantiate is generic, so if bulletPrefab is declared as a Rigidbody (probably, since it is assigned directly to Rigidbody variables), the call already returns a Rigidbody. Dropping the cast is then purely cosmetic. If the field were typed as a plain Object, the change would stop compiling, so I need to check its declaration. The cast also hides a real failure: with "as", a wrong type gives null and a later null reference instead of a compile error.

The same cleanup belongs in machineGunScript and groundGunShoot. I also want to tidy redundant GetComponent calls elsewhere, such as col.GetComponent<Collider>().tag and this.gameObject.GetComponent<enableAndDisableGun>().enabled. A quick play test should confirm that both barrels still spawn bullets and push them forward with the same force.